In grid routing, horizontal edge segments treat node-center alignment backwards. When alignment to the node center is requested, they snap to the segment's own grid line. When it is not requested, they snap near the node center. Horizontal segments should follow the vertical case: center-aligned segments should use the grid line nearest the node center, and non-aligned segments should keep their own grid line.

In the grid routing branch for horizontal segments, the code inverts the alignToNodeCenter decision in two places. Under isStyleConstant1, alignToNodeCenter calls GetGridLineForSegment(segment), which ignores the node center. A comment there even says this is the opposite of the vertical case. In the later branch, reached when avoidBends or isStyleConstant3 holds, alignToNodeCenter also calls GetGridLineForSegment, while the fallthrough else calls SelectGridLine with layoutGraph.GetCenterY(node). So edges that ask for center alignment never get it, and edges that don't are pulled toward the center. The vertical handling is the reference, so I'm making horizontal mirror it rather than adding any new option.

The fix is in two places. In the isStyleConstant1 case, alignToNodeCenter uses SelectGridLine with the node's center Y, and the comment now states the symmetry. In the later branch, I swap the two calls so the center-aligned path selects near the center and the non-aligned path uses GetGridLineForSegment. The non-aligned nearest-endpoint snapping under isStyleConstant1 stays as it is. A test should route a horizontal segment in grid mode with alignToNodeCenter on and check that it lands on the grid line nearest the node center. With the flag off, under avoidBends or isStyleConstant3, it should land on the segment's own grid line.